Several test classes copy the same block that presses Convert on the main form, closes the limited version's GetaLic dialog, and waits for the background conversion. I want that step shared in one place. Tests that check how often the dialog appeared should still be able to.

Right now StyleTests, SettingsTests and ConvertTests each open a DialogCloser(Of GetaLic) in a Using block, call ButtonConvert_Click through CallPrivate, and wait on form.BackgroundWorkerConvert. One ConvertTests case also asserts that closer.Shown equals 1 inside that same block. Because the block is copied into each test, any change to how convert is driven has to be made in every copy. I'll add a helper in the shared Program module, next to AddFiles and the other helpers, that runs this sequence and returns closer.Shown as an Integer. Returning the count, instead of asserting inside the helper, leaves the check to the test that cares about it and lets the other callers ignore the value.

The count has to be read before the closer is disposed. So the Return sits inside the Using block, after WaitFor. That matches the current ConvertTests assertion, which also reads closer.Shown inside the block.

In StyleTests, the assertion after the convert stays as it is. It still checks that a.ass contains the styled text with the font name. The ConvertTests case should now assert that PressConvert returns 1, so the dialog count stays pinned down.